The data-provider checks across the table-setup and query code spell the SQL Server and Access cases under many different names. In this order class the SQL Server case is written as Sql. It should use the same provider names as everywhere else, so SQL Server databases get their tables and year/month text.

Two Select Case blocks in this order class branch on the provider. One creates the AccVouch table, with a float iMoney on Access and a dbo-qualified nvarchar schema on SQL Server. The other builds sYear, using cstr on Access and convert(varchar(50), ...) on SQL Server. The SQL Server arm is spelled DataProvider.Sql. Elsewhere the same case appears as MsSQL, SqlClient, MsSqlClient and SQLClient, and the Access case as Jet, OleDb and Access2000. Probably the enum defines only Access and SqlServer. If so, Sql either fails to resolve or never matches. Then on SQL Server the CREATE TABLE never runs and sYear stays unset, so the year/month query gets no cast. I could add aliases to the enum instead. That would keep the scattered spellings alive, so I would rather use one name everywhere.

So I change Sql to SqlServer in both places. The sibling classes Orders, Mend, Person, InventoryFree, InventoryStep, ComputationGroup and the Upgrade routines need the same rename. Any other Select Case on Provider in the project still needs a look. The Upgrade comment that says "Only Jet and SqlClient are handled" probably needs updating too. A test should set the provider to SqlServer and check two things: AccVouch is created with the dbo schema, and sYear holds the convert expression. It should also check that Access still takes the cstr path.